Within a market family, each good's share of the family's daily demand is currently proportional to its demand price weight alone. Among goods with similar weights the top good gets little more than the others. Shares should be concentrated by rank so the top good clearly leads but does not take most of the family's demand. Outside stock should be shared out by its own stock price weights in the same way.

Today EnsureDailyMarketItemDemandStates looks up each member's DemandPriceWeight in the distribution state, defaulting to 1. It feeds those raw weights into AllocateLargestRemainder for both MarketDemand and ExternalStock. StockPriceWeight is ignored, and goods with equal price weights get equal shares, so rank has no effect. I want to turn the price weights into rank-concentrated weights using DetailDemandConcentration for demand and DetailStockConcentration for stock. Stock is then allocated with its own weights, and the item state records StockWeight next to DemandWeight. The lookup for each member should keep the entry itself, so both price weights come from one pass.

The test should pin the ratio between two vegetables that share a price weight. Going by id, dandelion ranks first and parsnip second, so parsnip's DemandWeight over dandelion's should be 2 to the minus concentration, read from the config rather than hard-coded. I also check that the family state and both item states report the "vegetable" family id, so the comparison really is within one family.